Task status values are produced under several names for the same number. The aliases exist so readers, writers and the device share values. When a status is turned into text (logs, display or serialization), we want it to come out under the intended name. No numeric value the device reports may change, and every existing name must keep working.

In TaskProgressEnum, the primary members (等待接受任务 = 1 through 拒绝接受 = 8, plus ReStart = 97, 下发失败 = 98 and 发布中 = 99) come first. The alias block follows, with Received, 待下发, 下发中, 中断, 任务失败或者执行失败_Err and others assigned to those members. When several members share a value, which name Enum.ToString or GetName picks is probably sensitive to declaration order. So I want the primary definitions declared after the aliases rather than renaming or renumbering anything. C# allows an enum member to refer to one declared later, so the aliases can still point forward. I need a comma after 任务失败或者执行失败_Err.

The message enum in another file is changing in the same spirit. Def stops being its own value and becomes an alias of RefreshPage, and OnLangChanged moves from RefreshProjectLeftMenu to RefreshPage. I still need to check any switch over those messages, because cases that now collide will not compile and will need merging. A test should pin down three things: every task name keeps its numeric value (Received is 1, 发布中 is 99), Enum.Parse accepts every name, and the text produced for each value is the expected name.